Picking the newest file from the SFTP listing does not work reliably. When the listing has more than one entry, the first selection routine picks nothing. Both routines also parse full paths instead of bare file names, so their name-based parsing breaks. They should return the plain name of the latest file.

The first routine walks `_files`, splits each entry on '_', takes the part before the first '.', parses a number from it, and keeps the entry with the highest value in `f`. It is guarded by `_files.Count == 1`, so with two or more candidates the loop never runs and `f` stays empty. That is the opposite of what a "pick the latest" routine needs. I'll relax the guard to `>= 1`. The second routine takes `Substring(8)` of each entry, strips non-digits with `QUAMERAString.DelNoNum`, and tracks the largest value. If `_files` holds paths, both the fixed offset and the '_' split land on the wrong characters.

I'll apply `Path.GetFileName` everywhere the entries are parsed and everywhere they are returned. That keeps the parsing as it is and gives callers a bare name, which probably suits how they then fetch the file. I still need to check whether any caller relies on receiving a full path. A test should feed several path-qualified names and expect the highest-numbered or latest-dated bare name. A single-entry case should still work. A file name shorter than 8 characters would still throw in `Substring`, and one with no digits would still throw in `long.Parse`.